The home tab shows the server's banners and its publicity text, but the publicity picture never appears. The server supplies a picture with the publicity info, and the picture can also arrive separately once it finishes downloading. Today the front page ignores it, so users see the WeChat description with no accompanying image. The front page should expose the publicity picture, set it from the publicity info when it is there, and update it when the download completes. An end-to-end test on the home screen should check the banners, the text and the picture together.

The FrontPageViewModel subscribes to three front page manager events: BannersChanged, BannerImageUpdate and PublicityInfoChanged. It unsubscribes from the same three in DoDispose. OnPublicityInfoChanged copies only e.Text1 into WeChatDescription, so the picture that comes with HomepagePublicityInfo is dropped. The manager also raises HomepagePublicityImageUpdate when the picture arrives later, and nothing listens to that. As a result the view model has no picture to bind.

I'll add a byte[] ImageData property with a private setter that raises OnPropertyChanged, in the same style as the other properties. The picture can reach the view model two ways, and I need to cover both. First, when publicity info arrives, I take e.ImageData only if it is non-null. Info that comes in before its picture has downloaded shouldn't clear a picture we already have, so a null there is skipped. Second, a new handler for HomepagePublicityImageUpdate assigns e.ImageData unconditionally, because that event is the download result itself. I could have asked the manager for the picture on demand, but the view model already works by following manager events for banner pictures, so doing the same for the publicity picture is consistent and needs no polling.

The new subscription goes in the constructor. The matching unsubscribe goes in DoDispose before base.DoDispose(), alongside the others, so a disposed tab doesn't keep receiving updates. The class summary should mention the picture too. The manager's event and its args type are outside this file. I should check that they really deliver the picture bytes and on which thread they fire, since the other handlers presumably follow the same rule.

The test should log in as a doctor and fetch the front page view model from ClientPluginContainer. It then waits until the publicity picture is set and both banners have their pictures. After that it asserts the banner names and order, checks the first banner's bytes against the stored file, and checks that ShowDefaultImage is false. It also asserts that WeChatDescription matches the server's Text1 and that ImageData is not null. The test logs off in a finally block.